Pages wait an extra frame before finishing their preload. That frame is a gap where the scene is up but the page has not yet completed. Preloading should finish as soon as the page manager starts, while the scene's other objects are still set up and started before it.

Today StartPreLoad in BasePageManager starts a coroutine, PreLoad. It yields once so that every object of the new scene (LevelClassManager, the content) runs its Start, and only then calls PreLoadComplete. The wait only exists to get the ordering right, and it costs a frame. I want StartPreLoad to call PreLoadComplete directly and drop the coroutine and the System.Collections import. I will get the ordering another way: each scene builder creates its page manager last, after the content, UI manager, tools, wiring and Level.TitleCard. Those objects should then probably have run Start by the time the page manager's Start runs. I still need to confirm that Start order follows creation order here, and I should check any other subclass of BasePageManager that relies on the delay.

Scene builders must change with this. The L2 builder moves its L2PageManager to the end. The Spa builder moves SpaPageManager after the brush wiring and sets _scene and _ui there. The L6 builder moves TitleCard ahead of L6PageManager. A test should confirm that PreLoadComplete runs in the first frame and sees a fully started content and UI.